Under Mono, the stock tiles on this order screen show broken or missing product pictures. Clicking a tile also fails to find the chosen product, so nothing is added to the order. Pictures should draw correctly and clicks should pick the right product on Mono as they do on Windows, so the form can run and be tested there.

Right now each product picture is loaded into a Bitmap from stok.Resim, added to imageListStok, and disposed straight away. That works where the ImageList copies the image at once. Mono's ImageList only reads the image when it first draws it, so by then it is holding a disposed bitmap. I'll add a fresh copy, new Bitmap(B), and keep the copy alive. The file-backed bitmap is still disposed right away so the file lock is released. Simply not disposing B would keep the file locked, which is why I'm not doing that. The sibling form with the same loop needs the same fix.

The click handler looks up the stock ID through SelectedItems[0].SubItems[0].Name. The tile's Name is set on the ListViewItem itself. SubItems[0].Name probably only matches it on Windows, so I'll read the item's Name directly.

A test should select a tile and check that the right stock lands in SiparisList, with the list's Handle created first, since Mono keeps no selection in a list without a handle.